The MainScript component carries a fair amount of dead code. Two places instantiate a cage and cast the result into a local that is never read. The timer update builds a throwaway string before assigning it. There is an empty else block after the level unlock. The two time-formatting helpers compute millisecond and hour values they never use, and they assign a separator twice. This is compiler-warning noise and makes the script harder to read. Please tidy it up without changing anything the player sees: the same cages spawn and the timer text stays identical.

The compiler flags several locals in MainScript that are assigned but never read. When a cage is spawned, both at a random free position from EnemyTexturePositionDictionary and in the onePos branch, the result of Instantiate is cast to GameObject and stored in `o`. Nothing uses `o` afterwards. In the timer update, `hms` only carries the formatted string to TimeText.text. The unlocking code has an empty else after the PlayerPrefs.SetInt call. ToHourseMinutesSeconds and ToMinutesSeconds both compute `temp2` (milliseconds modulo 100) and `hourse`, and neither value reaches the return. Both also set `sep` to a space and then overwrite it with a colon.

My plan is simply to delete the unused pieces. For the cage spawns I keep the Instantiate calls but drop the assignment and the cast. Instantiate runs its side effect either way, and the scene still gets the cage at the same position and rotation. I could keep the variable and discard it, but a bare call says more clearly that the returned object isn't needed. In ToHourseMinutesSeconds I inline the colon directly instead of keeping a `sep` variable. ToMinutesSeconds never used `sep` in its returns, which build "Min, " and "Sec" strings, so its `sep` lines can simply go. I keep `seconds2` and `minutes` in both helpers because the return expressions depend on them, and I leave ToDualDigit alone. I keep the comment about the 2-second delay before ObjSuccessNow.

None of the removed expressions have side effects. They are modulo arithmetic, integer division, string literal assignments and an empty block. So the behaviour doesn't change, and nothing outside this script should need edits. The odd spelling of ToHourseMinutesSeconds stays as it is, since callers elsewhere may use that name and renaming it is out of scope.

To check this, I would test that the timer text for values such as 0, 59.9, 60 and 3725 seconds matches the old mm:ss output, including minutes past 59, which never rolled into hours anyway. ToMinutesSeconds should still produce its "Min, … Sec" form when the seconds are non-zero. Cage spawning should still place exactly one cage per trigger at a CagePosition transform.